After a friend's gift is collected successfully, the profile screen goes straight to the friend-request step. It never hides the connecting overlay and never refreshes the incoming-gifts section. The overlay stays up and the gift count is stale. Collection should finish the way sending does.

Right now the collect-gift success event, onBackendRequestCollectGiftSuccess, is wired directly to AddFriendFromCollectedGift. That step only handles the friend request and clears achievementsData and isCollectingGift. Nothing dismisses CommonUserInterface's connecting animation. Nothing points viewedProfile at the updated Account.Instance2.Profile, and the incoming-gifts section is never recounted. The gift loop probably takes the next gift from that profile data, so it can stall or work from old data. The comment about sending a gift suggests the send path already does this cleanup.

I don't want to put the cleanup inside AddFriendFromCollectedGift, because that method has its own job. Instead I'll add a small handler that hides the overlay, swaps in the fresh profile, calls OnNeedToUpdateIncomingGiftsSection, and then delegates to AddFriendFromCollectedGift. Subscribe and UnsubscribeC both have to name the new handler, or the listener will leak. A test should fire the success event and check three things: the overlay is hidden, the gift count reflects the new profile, and the event is fully unsubscribed on teardown.